Code across the application opens dependency-injection scopes by calling Autofac's BeginLifetimeScope directly on ApplicationContainer. Every call site, including the FedEx manifest close and processing paths, should go through one project-owned entry point, so scope creation can be controlled or changed in a single place.

Right now the FedEx manifest code opens a child scope in two places. One is the loop over FedExAccountCache.GetAccounts() that resolves ManifestService. The other is ProcessManifestIds, which also resolves ManifestService. Both call ApplicationCore.ApplicationContainer.BeginLifetimeScope() directly. The same direct call appears across tracking, telemetry, store platforms, rating, profiles and pickup scheduling. I want all of these to call a single BeginScope on the container instead. That way, if we later add logging, tagging or a registration override when a scope begins, only one method needs to change.

Scope creation should probably be the only thing that changes. The result is still an ILifetimeScope, so the using blocks, the Resolve calls and disposal stay as they are. I still need to check that BeginScope exists on ApplicationContainer, or add it, and make sure it returns an ILifetimeScope. I also need to look for remaining BeginLifetimeScope calls in files I haven't touched yet. A test should confirm that BeginScope returns a disposable child scope that can resolve ManifestService.